Several small methods in this class store a marshalled Dispatcher.Invoke result in a throwaway local and then return it on the next line. This noise makes the UI-thread wrappers harder to read. It is part of a wider tidy-up of the same pattern across the solution. The methods should return the value directly, with behaviour unchanged.

GetSelectedWbsName builds a GetWbsNamesDelegate over myMW.GetWbsNames and invokes it on myMW.Dispatcher at Normal priority. It then casts the result to string, assigns it to a local named result, and returns that local. GetUpdatedUniqueIds does the same with a Tuple<object[,], int, int>. Neither local is inspected, logged or reused, so they add nothing. I can fold each cast straight into the return statement.

Semantics stay identical. The cast still happens and the Dispatcher call is still synchronous. A null result, which the existing comment says occurs when the unique id dialog is closed without OK, still flows back to callers unchanged. I'll keep that comment, since it documents the null contract. I won't restructure the delegates or switch to lambdas here, because that would be a different change. No new tests are needed. Any existing test should still confirm that a cancelled dialog yields null and that a selected WBS name comes through.